The Oracle foreign-key configuration properties (Enabled and IndexCreation) should read and write the same runtime flags that the schema script generator checks. Then turning keys or their indexes on or off through Oracle configuration actually changes the generated DDL, matching the common configuration element.

Right now both properties forward to ComponentRegistry.NameResolver.FKGeneration.Enabled and .IndexCreation. Elsewhere, the script generator and EntityProviderForeignKeyConfigurationElement now reach the foreign-key flags through NameResolver.ColumnOptions. The delete, index and schema settings likewise go through DeleteOptions, IndexOptions and SchemaOptions. FKGeneration probably no longer matches that object, so the Oracle setter either fails to compile or writes a flag nobody reads. I am pointing both accessors at ColumnOptions rather than keeping a separate holder, so there is only one source of truth.

The mapping has to be exact. The generator gates key output on GetEnabled(). It calls CreateIndexesForForeignKeys only when GetVisible() is true. So Enabled maps to GetEnabled/SetEnabled and IndexCreation maps to GetVisible/SetVisible. The tricky case is Enabled off with IndexCreation on. Keys are still built, indexes are derived from them, and then the key statements are stripped. A test should set exactly that through the Oracle config and check that indexes appear without foreign-key constraints. It should also check that each property round-trips its value.